When Psyker is bought on the Elite advances tab, the main window does not rebuild its character-dependent tabs. What the advance grants, such as the Corruption and insanity and Powers tabs, stays hidden until something else triggers a refresh. Buying an elite advance should refresh the dependent components at once.

The elite advance rows are built by EliteAdvanceRowsFactory, which EliteAdvancePanelFactory creates. Each row's EliteAdvanceRowViewModel gets the character, the choice resolver, the change handler and the change event manager. None of them can reach the notifier the main form listens to when it lays out its tabs. So a purchase changes the character, but only the row itself refreshes. Psyker adds tabs, so this is probably the visible symptom. I am passing an ICharacterDependentComponentsUpdateEventNotifier through the panel factory and the rows factory into each row view model, so a successful buy can request the update. That is cleaner than having rows reach into a global or building a second event path. The factory that builds EliteAdvancePanelFactory still needs checking so it passes the notifier.

The existing panel test constructs EliteAdvancePanelFactory directly, so it now also passes a fresh CharacterDependentComponentsUpdateEventManager. A new end-to-end test should wire the main form the way Program.CreateMainForm does. It should buy Psyker with Willpower 40 and check for ten tabs in the expected order. It should then check that corruption is shown, and that a later change and save persist it.